The paging and navigation queries in our model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the generated `exec` statement as a bare token. That only works while the session ID looks like a number. When the session ID is a non-numeric string, the statement is malformed and listing or navigating records fails. The session ID should always reach the stored procedures as a proper string literal, in every model that builds these statements. The other arguments (user entry ID, search text, page and id values) should keep their current form.

Each of these static builders returns a raw SQL string. It starts with `exec [SysDataSP]` and then concatenates the user entry ID, the session ID, the search text run through `valNull`, and then either page number and size or a direction keyword and an id. The session ID comes from `GetSessionValue(Sessions.SessionID, "0")` and is dropped into the string unquoted, exactly like the numeric user entry ID. In this file the default is "0". Other model classes use "1", and some use named arguments such as `@SessionID=` or interpolated strings. They all share the same flaw.

The cause is simple. A session identifier is probably an alphanumeric token, not an integer. Placed unquoted into an `exec` argument list, SQL Server tries to read it as an identifier or a number. The call then fails outright or is parsed wrongly. The value has to arrive as a quoted literal.

My plan is to wrap the `GetSessionValue` result in `Utils.SingleQuotesExceptNull` everywhere the session ID is emitted. From its name, this helper wraps a value in single quotes but lets a null through, so it can become SQL NULL. I prefer it to hand-writing `"'" + ... + "'"` at every call site. Inline quoting would turn a null into a quoted literal and would scatter the quoting rule across dozens of methods. I also avoid reusing `valNull`, even though the search argument already goes through it. Its treatment of empty strings is probably tuned for optional search text, and I don't want that to change how a missing session is reported. Switching these builders to parameterised commands would be cleaner, but every caller consumes a plain string today, so that is a much wider rework than this fix needs.

There are edge cases to check. When no session exists, the default "0" or "1" now becomes `'0'` or `'1'`. If a procedure declares its session parameter as an integer, SQL Server's implicit conversion should still accept that. I still need to look at each procedure's parameter type, because a non-numeric ID sent to an int parameter would fail at the database instead of at parse time. I also need to check whether the helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement. The user entry ID, search, direction keywords and page values stay exactly as they are.

The change has to be applied consistently. The same five methods exist in many model classes in slightly different styles: positional concatenation, named `@SessionID=` arguments, and interpolated `$"..."` or `$@"..."` strings that call `Utils` directly. Each occurrence needs the same wrapping, including RowNext wherever it appears. I should search the project for every remaining `GetSessionValue(Sessions.SessionID` that is not yet wrapped, so no builder is left passing the value bare.

A test should set an alphanumeric session ID and assert the exact strings these builders produce. The session position should hold that value in single quotes, and the surrounding arguments should be unchanged. A second case should clear the session and confirm the default is emitted as a quoted `'0'` or `'1'`. Where practical, a test should run one generated ALL statement against a real procedure to confirm the server accepts it.